When a scene whose coordinate system maps its up axis (Y) to the file's up (Z) is exported to IFC, the object placement's axes come out wrong. The exported transform should follow that mapping, so models stand upright in IFC viewers. A test should guard against this happening again.

In the exporter, each object's `loc` is built as `scene.CS.ToMatrix4() * absoluteMatrix.ScaleAll(feetToM)`. As I understand it, `loc` is in column-vector layout, with the bases in the columns (see ObjectTransform). `ToMatrix4` probably gives the coordinate system in the other layout. If so, multiplying by it untransposed applies the inverse rotation. For a Y-to-Z swap, the scene's up lands on the wrong axis. Translation and scale can still look right, which would explain how the existing assertions on the 0.6096 point and the 0.3048 scale could pass. The fix is to transpose the matrix at that one call site. Changing `ToMatrix4` itself might break its other callers, and those still need a look.

For the test, I extend the existing nonuniform-operator case. I take the operator's second reference, which should be the axis direction, and assert that it is an IFCDIRECTION of roughly (0, 0, 0.3048) in metres. The zero components may be signed, so the pattern tolerates -0. It also allows extra digits after 0.3048.